On the team setup page, saving a sample's current status in the buddy group sample grid stores the selected sample number in the hidden field meant for the sample group. The Save action should keep a sample number apart from a group number, so neither value is overwritten.

In the "Save" command handler, the LookUpNo of the selected row in dgv_BuddyGroupSample is written into hf_SampleGroupNo. That value is then passed as the "SampleNo" parameter to sam6_BuddyGroup with Option "19", together with hf_BuddyGroupNo and the chosen rbt_CurrentStatus value. The name says sample group, yet the value is a sample number. Anything else on the page that reads hf_SampleGroupNo probably gets a sample number after a save and not the group it expects.

I am moving the value into its own hidden field, hf_SampleNo, and reading it back from there for the stored procedure call. The grid keys and the procedure arguments stay as they are. The page markup needs an hf_SampleNo HiddenField, and I still need to check the other places that use hf_SampleGroupNo to be sure none of them relied on this assignment. A test should save a status and confirm that sam6_BuddyGroup gets the row's LookUpNo as SampleNo while hf_SampleGroupNo stays unchanged.